The settlement statement code no longer compiles against the iTextSharp library the project now uses. It refers to page sizes, font families and preset colours by names that this library does not provide, so the build breaks and drivers cannot get settlement PDFs. The code should build against the library as it is now referenced. Generated statements must look the same as before: letter-size pages, the same margins, Helvetica text at the same sizes and styles, and the same grey, yellow and black colour scheme. The amounts printed must also stay the same.

This method builds a settlement statement PDF. It opens a Document on a letter-size page with margins of 10, 10, 30 and 10. It then adds a series of single-purpose PdfPTables from settleDriver.driverSettleTable(10): a heading marked Draft or Finalized, the statement date and period, company lines, load rows with their totals, a highlighted payable line, an expenses and deductions block, a net payable line and a "Thank you" line. A second builder further down makes a disclaimer table. Every cell creates a Font through Font.FontFamily.HELVETICA, and apart from the custom colorGray the colours are presets from BaseColor.BLACK, WHITE, LIGHT_GRAY, DARK_GRAY and YELLOW. The page size comes from PageSize.LETTER.

The cause is the library, not the logic. The iTextSharp build the project now references exposes these members under different names. It has PageSize.Letter, the colours BaseColor.Black, White, LightGray, DarkGray and Yellow, and the family constant Font.HELVETICA directly on Font, not a nested FontFamily enum. The other settlement and check-writing files hit the same mismatch. One of them also lacks PdfCopy.AddDocument and has to copy pages one at a time. So this is a project-wide adjustment, and this file is one part of it.

I will rename the members in place and leave the structure alone. I could wrap font and colour creation in a small helper so that a later library change touches one spot. But the other files are being edited the same direct way, and a helper used only here would make this file inconsistent with them. Replacing the names one for one keeps the layout code easy to read and to compare with before. The style constants Font.BOLD and Font.ITALIC, the Element.ALIGN_* values, Colspan, Border and the explicit new BaseColor(255, 255, 255) border colour all stay as they are. The library apparently still accepts them, because they appear unchanged in the updated sibling files too. The Font constructor keeps the same four arguments: family, float size, style and colour. That includes the conditional 12f/9f size for the first company line.

There are a few points to check. The renamed presets should resolve to the same RGB values as before. LightGray and DarkGray are the ones most likely to differ between builds, and a mismatch would change the look of the total and net payable bars. PageSize.Letter should be the same 612×792 point rectangle, or else the margins and the table width of 540 in the disclaimer builder could lay out differently. colorGray is a custom BaseColor, so it needs nothing. The net payable text is still computed as (tR − totalAmts) + totalClms, so the amounts do not change. The comment about the stream staying locked until Document.Close still holds, because nothing about writer or stream handling changes here.

Beyond this file, every other place that uses the old names has to move in the same step, or the build stays broken. That covers the driver settlement builder, the owner statement code and the check writer. Usings left over from dropped dependencies in those files should probably go too. Any PdfCopy.AddDocument calls need the page-by-page replacement, and I need a search across the solution to confirm nothing else still uses FontFamily or the upper-case colour and page-size names.

For verification, the solution has to compile first. Then a test should generate a statement for a known driver and period and check several things. The page should be letter size and the heading should say Draft or Finalized to match isFinalized. The payable and net payable text should carry the expected formatted amounts. Text should be in Helvetica at the intended sizes. Ideally a render check or a look at the cell background colours should confirm the light-grey and dark-grey bars and the yellow highlight text came through unchanged.